The cursor tag and application mode names are spelled differently in different places. This view model compares against `StaticCursorTag.base_cursor` and `ROI_cursor` and against `ApplicationMode.SWEEP_MODE`. Sibling view models use `Startx`/`Endx`, `Base`, `SweepMode` and `EventMode`. The names should settle on one readable set used everywhere: the two static cursor tags are Baseline and ROI, and the modes are Sweep and Event. The goal is that the project builds again and the static-cursor rules and sweep-mode export behave as before.

This view model treats two cursor tags as special. When a cursor is added with either static tag, `ReplicateStaticCursorInAllSweeps` copies it into every sweep. When a cursor's tag changes between static and custom, the static cursors are renamed, deleted or replicated. When the user picks a static tag in the new-cursor form, `CursorTime` resets to the saved default and `AddCursorCommandCanExecute` is gated. That gate requires that no cursor with that tag exists yet, that at least one sweep is loaded, and that the parsed time is no later than `SweepEndTimes[0]`. Every one of these checks compares a string tag against `StaticCursorTag.base_cursor.ToString()` or `StaticCursorTag.ROI_cursor.ToString()`. The export path picks its sweep-mode branch by comparing `Constants.CurrentApplicationMode` with `ApplicationMode.SWEEP_MODE`.

The problem is that the enum member names have drifted. Other view models in the same namespace refer to the same concepts under different names: `Startx`/`Endx` and `Base` for the static tags, and `SweepMode`/`EventMode` for the modes. The enums probably now declare `Baseline`, `ROI`, `Sweep` and `Event`. If so, references like `base_cursor` and `SWEEP_MODE` no longer resolve, and this class does not compile. Even where they did compile, three spellings for one concept make the static-cursor rules hard to follow.

The fix is to point every reference in this file at the settled names. That covers both tag checks in the add path, the nested checks in the update path, the static-tag check in the custom-to-static branch, the two branches of the `NewCursorTag` handling, and the export mode check. I am deliberately not reintroducing string literals or adding aliases on the enum. The code relies on `ToString()` to produce the tag string, so keeping the enum as the single source of truth is the point. Because tags are compared as strings, every site must move together. A single missed reference would still compile if the old member happened to exist, but it would compare against a different string.

That string comparison is the main edge case. Renaming the members changes the text that `ToString()` yields, and so the tag value written into cursors and into `CursorDetailsDataGridItemSource`. Projects saved earlier may carry the older tag text, and `GetCursorCountByTag` would then not count those cursors as static. I still need to check how project files store tags and whether loading should map old names to the new ones. The default time settings `DefaultBaseCursorTime` and `DefaultROICursorTime` keep their names, so nothing there is affected.

Alongside this file, the sibling view models need the same treatment. That includes the results table's `Startx`/`Endx` checks, the cursor filtering in the chart pass, the mode assignments in `LoadSweepMode`/`LoadEventMode`, and the `Base` check in the cursor-tag setter. The enum declarations themselves need to be confirmed, and any XAML or combo-box source that lists tag names by text needs a look too.

Tests should pin down a few things:
- `StaticCursorTag.Baseline.ToString()` and `StaticCursorTag.ROI.ToString()` produce the expected tag text.
- Selecting Baseline or ROI as `NewCursorTag` resets `CursorTime` to the matching default.
- With one sweep loaded and no existing cursor of that tag, the command is enabled only when the time is within the first sweep.
- Adding a Baseline cursor replicates it into every sweep.
- Changing a custom cursor's tag to ROI replicates it.
- With the mode set to `ApplicationMode.Sweep`, export takes the sweep-measurement path.